Surface level lookups are missing today: the storage that keeps the loaded DTMs can only return a model's triangles, so anything needing a height at a plan position has to walk the triangles itself. Stakeout now reports a height difference to the target, and for that the level of the loaded surface at a given point is needed. When no surface covers the point, the answer should clearly say so.

Right now the class holds a private DTMlist of dtm0 models and hands out a model's Triangle array, but it cannot answer "what is the ground level here". The stakeout arguments now carry an offsetZ and a go-up flag, and that height has to come from somewhere. I am putting the lookup next to DTMlist so callers don't reach into vertex and triangle indices themselves. For each DTM in list order, I go through the triangles up to tTris. I build barycentric weights from the triangle's three vertices via vv0, vv1 and vv2. If all three weights are non-negative, I return the weighted z, which is the level on the triangle's plane.

Edge cases. Degenerate triangles with a zero determinant are skipped so there is no division by zero. A point on a shared edge or vertex passes the inclusive test in more than one triangle, so the first loaded DTM and the first matching triangle win. On a shared edge the plane values should agree anyway. A point outside every model gives NaN rather than 0, so callers must check for it. This is a linear scan; a spatial index can come later if it proves slow. Tests should pin down the interior interpolation against a hand-computed plane, a point on a vertex returning that vertex's z, precedence between overlapping DTMs, and NaN outside all models.